Profile strips can end up on the wrong layer. The strip layer lookup in the profile code still passes the old civil object value for strips through the `CivilLayers` class. That usage is out of step with the reworked layer-naming model, so the configured strip layer name may not be picked up. Profile strips should use the layer named in the layer-naming settings for profile strips, and fall back to the default strip layer only when no name is configured.

Right now the method that sets `stripLayerId` asks `DocumentManager.GetLayerNamingSettings()` for strip layer names, using `CivilLayers.CivilObject.Strip`, and reads `Undefined`. If that string is null or empty, it falls back to `GetLayerId(PROFILE_STRIPS_LAYER_NAME)`. Elsewhere, other profile code is moving to the newer `CivilObject` values: `ProfileStrips` for the profile header and strata lookups, `PlanStrips` for plan strips. The settings object there is now typed as `LayerNamingSettings` and not `CivilLayers`. So the nested `CivilLayers.CivilObject.Strip` form is out of step with that model, and it may not name the profile strip entry at all.

I'll import `Cydaria.HolebaseSI.Model.ConfigurationPack.CivilLayers`, as the other file already does, and pass `CivilObject.ProfileStrips`. The fallback on an empty name stays as it is. Other places that still use the old values still need a look. A test should check two things: a configured profile-strips `Undefined` name is the one used, and an empty or missing setting still resolves to `PROFILE_STRIPS_LAYER_NAME`.